The AMD device wrapper keeps a private flag named `_hotspot` that records whether the hotspot temperature sensor is supported. The name reads like a temperature value, not a capability, and that is confusing next to the local `hotspot` reading. I'd like the field renamed so the code says plainly what it holds.

In AdlxDevice, initialization stores `Supported(_support, 7)` in `_hotspot`. The sampling path checks that flag before calling metrics method 8 to fill a nullable local that is also called `hotspot`. Having a bool field and a double? local with nearly the same name invites misreading. Someone could take the field for a cached temperature, or mix the two up when editing. I'll rename the field to `_hotspotSupported`, which fits the pattern of the `Supported` helper it is assigned from. I'm choosing a rename over making the flag nullable or dropping it, because it changes no behaviour: the hotspot read stays conditional, and the value stays null when the sensor isn't exposed.

The field is private, so it can only be referenced inside this class. The assignment in the initializer and the check in the sampling method are the only uses I know of, but I'll still search the file for any others. No test should need to change. Existing tests that cover hotspot being null when unsupported should still pass unchanged.